The last-step win theory in the goal tests mixes two concerns. Besides stars, coins and best score, it carries a case about the rating prompt that appears on a particular win in a run, driven by a static counter on GameplayController. That branch returns early and skips the win-popup checks. The goal tests should cover only what a win does to stars, coins and the saved best. The rest of the suite is being trimmed of overlapping cases at the same time.

Right now LastStepWin_StarsCoinsBestAndRatePopup takes a wincount argument and writes it straight into GameplayController.wincount before starting the board. A null coins value switches the test into a separate path. That path asserts that "ratenow" is shown, that "winexit" is not, and that the counter is back at 0, then returns before any win-popup check runs. So one of the three rows never looks at the stars on the popup or at the coin text. It tests the rating prompt, not the goal.

I plan to drop that row, the wincount parameter and the null branch, and rename the test to LastStepWin_StarsCoinsAndBest. The two remaining rows stay as they are. One win lands on the first threshold and pays "x6". The other is a ninth win that pays "x 0", where a tie with the saved best does not count as a new best. I could keep the rating case and just add the popup asserts to it, but it would still depend on a static counter that other tests can probably leave set. The rating prompt is better pinned by a test of its own, if it is wanted at all.

With the branch gone, every row reaches the "winexit" assertion, the count of sprite 34 on the popup stars and the coin text. The HUD star count and the saved CurrentStars are still checked first for both rows. I need to confirm that nothing else in this class sets GameplayController.wincount, so that a leftover value cannot bring up the rating prompt in place of "winexit".